Clicking in the tactical view does not work: the hit-testing that maps a screen point to what is drawn there is missing, so the nearby-point search has nothing to call and units and nav points cannot be selected. The nav-marker and unit-box colour choices also still use old names for the nav styles and box kinds, which no longer say what each case means. Clicking should select the nearest visible unit under the cursor, or else a nav point under it, at the scale the picture is actually rendered. The colour choices should read by their meaning.

The pick path already searches a few offsets around the cursor and asks, for each one, what lies under that point. That per-point lookup does not exist, so selection in the tactical view is broken. Separately, the colouring code still matches on names like TacticalNavStyle.FighterSquadron and AttackLimit, and TacticalBox.None, StatusTacticalView, NavigationEffect and Target. I am switching these to First and Other, and to Hidden, Selected, Marked and Primary. The enum definitions live elsewhere and I still need to check that they agree, but the colour each case gets does not change.

For the lookup I first map the cursor from control space into the viewport. That means subtracting View.Position and then scaling by _viewport.Size.X over View.Size.X, because the picture renders at the viewport's size, which is twice the view's. I then test against what the camera sees, not against world-space distances. A thing is hit if its centre is not behind the camera and its projected centre lies within a screen-space radius of the cursor. I get that radius by projecting the centre shifted along the camera's GlobalBasis.X by the world radius, which makes the hit area grow and shrink with distance and zoom. A ray cast would need colliders on every node, and this approach needs none.

For units the radius is half the length of the Box vector. Only visible nodes count. When units overlap, the one nearest the camera wins. Units always come before nav points, so a marker under a ship does not steal the click. Nav points use NavSize as their radius. If nothing is hit the result is null, which lets the outer offset search go on to the next point.

Checking IsPositionBehind matters because points behind the camera still unproject to screen coordinates and would give false hits. A test should pin down several things. Of two overlapping units, the nearer is returned. A nav point is returned only when no unit covers the spot. Hidden nodes and objects behind the camera are never returned. A click at a known control position lands on the right object given the doubled render scale.